The test scene built by the test harness has no mini games set up: no car supports them, the config has no mini-games section, and there is no screen or button prefab for them. Because of this, tests cannot reach the mini-games flow. The scene should offer mini games from the start screen so a test can click into that screen.

Scene's build currently fills main.allCars only from the existing cars list, and it never touches gameConfig.miniGames or gameData.miniGamesData. So whatever code gates the mini-games entry point probably never shows a button in tests. I want a test that starts the game, clicks "mini games", and lands on the "MiniGames" screen. To get that, I'll add a "buggy" car whose prefab sets supportsMiniGames to true, and append it to cars rather than changing an existing car, so the current world and car flows stay as they are. I'll set the config with a button type of StartScreenSmall, since the button should sit on the start screen.

For the data, I'll build a MiniGamesData with a screen prefab named "mini games screen" and a single UIClickForwarder prefab named "mini games". I'll reuse that one prefab for both the small and large button, because the test doesn't care which layout is used. A test should check that clicking the button switches the current screen to "MiniGames". The existing ads and game tests should probably be rerun, since the extra car and button could change what they find.